The axis-type switch in OptfileObject still uses the old prefixed names `eAT_Linear` and `eAT_Rotary`. The class also carries a private engine-lookup helper that duplicates what `INeedEngine` already provides. The enum's members are being renamed and the partial class is being cleaned up across files, so this file must follow the new names and drop the redundant helper so the project keeps building.

The switch over `axis.Type` matches on `eAxisType.eAT_Linear` and `eAxisType.eAT_Rotary`. The enum is being renamed to plain `Linear` and `Rotary`, so both case labels have to change or this file stops compiling. The rest of the branch logic stays exactly as it is: the double `add_single_axis` call per linear axis (normal and WP) and the `DBNull.Value` default prefix for rotary axes. The private `script_engine()` method only wraps `((INeedEngine)this).GetEngine()`. Other parts of the class call that cast inline, so the wrapper adds nothing. I'll remove it.

Before removing it, I need to search the whole partial class for any other caller of `script_engine()`. I also need to confirm that `late_get`/`late_set` now exist only once, since a sibling file is dropping its copies. That leaves the definitions in this file as the ones in use. A test should check that linear axes are still registered twice under the same index and rotary axes once with the default prefix.